The tap-game play test only checks that a spirit eventually appears, that clicking it raises money, and that Back returns Home. It says nothing about how a spirit spawns or walks, or about the floating score text left behind by a tap. Regressions in the spawn delay, in the entry from the side areas, in the walk to the centre, or in the score popup (wrong amount, not rising, never cleaned up) would go unnoticed. The test should pin down these visible behaviours end to end.

Right now SpiritsWalkInATapScoresAndBackSettles enters the tap game and waits up to 15 seconds for "SdActor(Clone)". It records Money, clicks the actor, waits 1 second, asserts money went up, then clicks btnBack and waits for TapGame to unload. Any timing or any spawn position passes, and the score text is never checked.

I want to tighten each step. The walk areas are "leftCollider2D" and "rightCollider2D". In the test scene I move them to x = -3 and x = 3 so they sit off either edge of the centre, the way the real scene lays them out. With that, a spawn position is deterministic enough to assert on. Then I wait 9 seconds and require no spirit yet, which catches a spawn timer firing too early. After that I allow 2 more seconds for one to show up. The spirit must start with |x| > 2.5, so it comes from a side, and then reach |x| <= 0.5 within 5 seconds via PlayerLoop.RunUntil. I take the bounds loosely from the collider positions rather than tying them to exact spawn maths, which may involve randomness inside the area.

After the click, the spirit probably destroys itself or is reparented. The text it leaves is a SpritTextEffectAnimation with no parent, and I find it with Single so that exactly one orphaned popup exists. Its TextMeshPro child must equal the money delta, not just any number. Its y must increase after 0.25 seconds. After the further 1 second wait, no parentless SpritTextEffectAnimation should remain. The test now uses the SpritTextEffectAnimation type, so I need the Games.Scripts.TapGame.Actor using. The money and back-navigation checks stay as they are.